The project's error-wrapping helper is now called LANVOVEXError, but the guarantee-limit business class still calls it by its old name, VSTLError, in every Catch block. Its comments also refer to the old name. This class should use the current name everywhere, like the other business classes that are moving over, so the project builds against the current helper. The wrapped errors must still carry the same procedure names and module name as before, so that error reports from guarantee-limit operations stay traceable.

Every public and private routine in bGuaranteeLimit has the same shape. The work runs inside a Try, and the Catch rethrows the result of VSTLError(ex, "<ProcedureName>", g_modName). This covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, IsValid, GetSecurityLineAmt, GetUnAuthorisedList, Pass, Reject, getCharges, GetDefaultMinCharge and GetLimitEntryTimeDtl. Two explanatory comments also name the helper. One sits in IsValid and says a FetchWorkingDate value that CDate cannot convert throws and gets wrapped. The other sits in GetLimitEntryTimeDtl and says reading row 0 of an empty result throws and gets wrapped.

The need comes from the helper's rename to LANVOVEXError. bStopPayment, bBidderMst and bPowerOfAttorneyPhotoSign are switching their Catch blocks the same way, with the same three arguments: the exception, the procedure name and the module identifier. If the old symbol goes away, this class stops compiling. If the old symbol lingers, the codebase is left with two spellings for one concept. I still need to check whether VSTLError is removed outright or kept for a while. That decides whether this class breaks the build or is only inconsistent.

I could add a VSTLError shim that forwards to the new helper and leave this file alone. I'd rather not. The sibling classes are being edited directly, and a forwarding alias would hide which callers still use the old name. Changing the call name in place keeps each Catch block's meaning intact. The procedure-name strings and g_modName stay exactly as they are, so the wrapped error still identifies the same origin. The other classes pass their own module variable, for example gModuleName in bPowerOfAttorneyPhotoSign. I leave each class's variable as it is rather than harmonising them.

The comments matter as much as the calls. They document real failure paths. In IsValid, a bad working-date conversion inside GetSecurityLineAmt surfaces as a wrapped exception. In GetLimitEntryTimeDtl, an empty recordset surfaces the same way, and NoOfLimit is narrowed to Short. If those comments keep the old name, readers will look for a helper that no longer exists. So I update the name in them too and leave their substance alone.

Nothing about control flow changes. The GoTo label and ExitFn jumps in IsValid, the early Exit Function in getCharges and GetDefaultMinCharge, and the object cleanup before the Catch all stay as they are. One case needs care: "getCharges" is spelled with a lowercase g in its wrapper call. I keep that string exactly, because anything matching on procedure names would otherwise see a different value. I also need to search the rest of the file, outside the Catch blocks, for any leftover reference to the old name. Every occurrence has to move, or the build will tell me.

For verification, the class must compile with no reference to VSTLError left. A test should force a failure through one of these paths, such as GetLimitEntryTimeDtl with a data layer that returns no rows. It should then assert that the thrown exception comes from the new helper, that it carries "GetLimitEntryTimeDtl" and the module name, and that the original exception is preserved inside it. It is worth confirming that LANVOVEXError builds its message the same way the old helper did. That probably holds, but I should check it before relying on existing log parsing.